Opening a scene in the editor can switch the virtual nose object off, for example when cardboard mode is off. The scene is then saved with it inactive, so in play its setup never runs and the nose cannot follow the user's setting. The editor should leave its active state alone.

Today `Awake` in `VirtualNose` always sets the object's active state. With `SettingsController.instance.cardboardMode` on, it follows `useVirtualNose`. Otherwise it turns the object off. This component probably also runs in edit mode, and when it does, that same decision deactivates the object in the editor. Once the scene is saved like that, the object starts inactive in play, `Awake` never runs, and the setting can never turn it back on.

I'll wrap the activation logic in an `Application.isPlaying` check and leave `UpdateNose()` outside the check, so the nose still updates while editing. I won't stop the component from running in the editor, because that editor update is probably wanted. A compile-time editor guard won't work either, since play mode inside the editor would still need the decision.

A test should cover three cases. Opening and saving the scene in the editor leaves the object active. In play, cardboard mode with `useVirtualNose` true keeps the nose active. In play, either being false turns it off.